The pause/stop handling in the worker threads' Run loops is copy-pasted into each OpenLDV wrapper, so every runnable repeats the same state-3/state-5 checks. Fix this so the protocol lives in the shared base and each loop only does its own work. That keeps pause and stop behaviour consistent across runnables.

Today each Run override in the OpenLDV wrappers spins in a while(true) loop. At the top of each pass it checks State. On 3 it sets State to 4, suspends the current thread with the obsolete Thread.Suspend (under pragma 618) and continues. On 5 it resets State to 0 and returns. The base class in Telvanor.Libs already owns State, IsPaused (State == 4) and ThreadProc, so I'll put a protected helper there that does those checks and returns false when Run should exit. Each loop then becomes while (KeepRunning()).

There is one subtle difference. After Suspend returns, the old code did `continue` and re-checked from the top. The helper instead falls straight through to the State == 5 check, which gives the same outcome. If Pause(false) resumes the thread, it goes on working. If the thread is stopped while suspended and then resumed, it exits. A test should pin pause → resume → work continuing, and stop → State 0 with Run returning. I'm keeping Suspend rather than reworking it to an event, to avoid changing behaviour here.